Two calls in this enemy's behaviour class go to the wrong members. When flag2 is set, the follow-up step on swy is wrong. The damage area placed 180 units ahead of swy also goes through the wrong level-manager method. Both calls should reach the intended behaviour so the attack works as designed.

In the attack branch, when flag2 is true the code calls swy.ubn() just before swy.ueg() and the random roll against tcb.value. The call should be swy.ubp(), so I change it. Further down, the code builds a damage area. The comment says it is centred 180 units ahead, stays for 2 s and has size 200. The coordinates are the truncated x of num3 * num4 plus the position from __nbd4fc42a21f1f860a1030e6e(), and the z of that position. All of this is handed to arnr().arme, but the intended target is arnr().agvv with the same arguments.

The names tell me little about intent, so I keep every argument, the int casts and the surrounding flow exactly as they are and only swap the two targets. I still need to check that ubp and agvv exist with matching signatures, that agvv takes the same six-argument order, and that no other caller relies on the old pairing.

A check should confirm that the flag2 path now runs the intended step. It should also confirm that the damage area appears at the computed position with the given damagePercentage, stayTime and num2, owned by swy.